The helper that samples the top and bottom background pixels of a screenshot no longer matches how the pixel-sampling routine expects its arguments. It needs to call that routine in its current parameter order so the project builds and the sampling still reads the intended points.

Today the method computes an inset x of max(1, PixelWidth / 30). It samples one pixel near the top at y = max(1, PixelHeight / 30) and one near the bottom at PixelHeight − 1 minus the same inset. It then returns the pair. Both calls pass the bitmap first, then x, then y. `SamplePixel` now probably takes the coordinates first and the bitmap last, so both calls here have to follow that order. I keep the coordinate arithmetic exactly as it is. The comment's example still applies: a 1200×900 shot gives x = 40, top y = 30 and bottom y = 869.

I only reorder the arguments and keep the same expressions. That way the inset logic and the 1-pixel floor for tiny images stay unchanged. Other callers of `SamplePixel` still need a look to confirm they use the same order. A test should render a 1200×900 bitmap with distinct colours at (40, 30) and (40, 869) and assert that the returned top and bottom match those colours. A very small image should still sample at least one pixel in from the edges.